The hook class for JournalList in the On namespace does not build. Its events refer to hook delegate types, such as the one for GetGrimm, that are never declared. The file also imports a Modding namespace that it does not need. Mods that want to intercept journal list methods, like building the enemy list or looking up names, descriptions and sprites, cannot compile against it. The class should declare the matching orig and hook delegate pair for every method it exposes. Those types should stay out of editor autocomplete, and the stray import should go, so the file compiles cleanly.

The class for JournalList in the On namespace follows the usual hook-generation pattern. It has a set of events whose add and remove accessors go through HookEndpointManager with a delegate type argument such as hook_GetGrimm, and a PublicMethod lookup by method name. After the `#pragma warning disable 1591` line, where the delegate declarations belong, there is nothing. The events therefore name types that do not exist, and the file cannot compile. The `using Modding;` at the top is a second problem. Nothing in this generated code seems to need it, and it ties the file to a namespace that probably should not be a dependency here.

The fix is to declare, for each hooked method, two nested delegates. The orig_ delegate has the method's own shape: the JournalList instance as `self`, followed by the method's parameters. The hook_ delegate takes an orig_ as its first argument and then the same parameters, so a handler can call through to the original. The methods I need to cover are BuildEnemyList, the constructor (as orig_ctor and hook_ctor), GetDescConvo, GetFirstNewItem, GetGrimm, GetItemCount, GetNameConvo, GetNotesConvo, GetPlayerDataBoolName, GetPlayerDataKillsName, GetPlayerDataNewDataName, GetSprite, GetWarriorGhost, GetYDistance and UpdateEnemyList. The per-index lookups take an `int num`. BuildEnemyList, the constructor, GetFirstNewItem, GetItemCount, GetYDistance and UpdateEnemyList take only `self`.

I am not hand-writing a per-class detour wrapper or switching these events to Action or Func. The rest of the code already expects named hook_ and orig_ types, and HookEndpointManager.Add is generic over the hook type. I will mark every delegate with `EditorBrowsable(EditorBrowsableState.Never)`, fully qualified through `global::`, as the neighbouring hook classes do. That keeps the plumbing types out of modders' autocomplete while leaving them usable, and the `global::` prefix avoids any clash with names under On. The existing 1591 pragma already suppresses missing-doc warnings for these public members.

Some edge cases need care. orig_ctor and hook_ctor exist in several hook classes, including JournalListOld, JournalEntryStats and ShopMenuStock. They only avoid collisions because each is nested in its own class, so these must stay nested too. The parameter name `num` does not have to match what the events and callers expect. Every delegate I declare returns void, including ones for getters such as GetItemCount and GetSprite. I should check each signature against the real JournalList methods before relying on these hooks at runtime, because a return-type mismatch would compile but could fail when the detour is applied.

This is not isolated to one file. The same gap shows up in the JournalListOld hooks, which also drop `using Modding;` and gain their own delegate pairs, and in JournalEntryStats and ShopMenuStock. The pattern probably repeats across other generated hook files, and I will need to look through them for any event left without its delegate. Once the import is removed here, any remaining code in the file that quietly relied on it also needs a look.

For verification, the main check is that the project compiles with this class in place. A small test mod should be able to subscribe and unsubscribe a handler on JournalList.GetGrimm, BuildEnemyList and the constructor hook. Where practical, a test should also confirm that applying a hook actually attaches to the intended method, so any signature mismatch surfaces early.